A control-connect request with an empty data list currently throws an exception in the request dispatcher instead of failing cleanly. It should get the same NEOE_PARAMS_ERR result code that neo_connect already returns for missing parameters, so callers see a normal error code rather than a crash.

In the dispatcher's switch on ReqObj.m_nCommand, the RRQ_CONTROL_CONNECT case reads ReqObj.m_lstData[0] and casts it to IPVideoWall before it ever calls neo_connect. The existing comment says neo_connect checks the count itself and returns NEOE_PARAMS_ERR, and it also says that check is never reached when the list is empty: the indexer throws first. So the bug is in the dispatcher, not in neo_connect.

I'll check the count right before the index and return (int)RES_CODE.NEOE_PARAMS_ERR when it is zero or less. That matches what neo_connect would give, and it is simpler and clearer than wrapping the case in a try/catch. A non-empty list whose first item is not an IPVideoWall still falls through to whatever follows the null check, and I leave that unchanged. A null m_lstData would still throw; I'm not changing that here. Other cases in the switch probably index m_lstData the same way and need a look. A test should send RRQ_CONTROL_CONNECT with an empty list, expect NEOE_PARAMS_ERR, and expect no exception.